The UI tests that drive the scan screen are flaky. They click a button, answer the dialog it opens, and then check the form straight away, but the click may still be finishing on the program's thread. Some tests paper over this with an extra wait and others don't. Picking a folder only works inside the scan tests, yet the upcoming language and settings.ini tests need it too. Also, a saved window position doesn't come back exactly on the next start. I want tests that wait for clicks reliably and a window that reopens where it was left.

Today the scan tests start a click with form.BeginInvoke and then call Answer, which waits for the message box or folder dialog, presses a button and returns the caption and message. Answer only knows that the dialog has gone. It does not know that the click handler that opened it has returned. After "Yes" on the delete question, the deletion and the list refresh still have to run, so DeleteAllRemovesEveryFileFound and SelectAndDeleteTheCheckedFilesOnly call Settle, an empty Invoke, before checking ThumbsLeft and Listed. The private ChooseFolder helper checks SearchTextBox.Text right after Answer("OK") with no such wait, so it can race the Button2 handler that copies the chosen path into the box. The fix depends on each test author remembering a second call, and that is the real problem.

I want one shared helper that does the click and the answer as a single step. It keeps the IAsyncResult from form.BeginInvoke, calls Answer with the button text, and then calls form.EndInvoke. That blocks until the handler has actually returned and also brings any exception from the handler back onto the test thread. Because of that, Settle has no remaining callers and can go. I prefer this to calling Settle after every Answer. A standalone Settle is easy to forget, while a helper that returns the dialog's words is something every dialog-opening click naturally goes through. Where a test checks the dialog's words, the call site then becomes one Assert.Equal around it.

ChooseFolder moves into the shared Ui module and takes the form as a parameter, so the new settings tests can set the starting path the same way. It uses the new helper with "OK". Once the click has fully finished, the text box is settled, and the assertion on SearchTextBox.Text moves out to ScanListsEachFolderHoldingThumbsDbWithItsSize, where checking it belongs. In ScanWarnsOfAMissingPathAndOfNothingFound, the second Start click uses OnUi followed by a separate Answer. As I read it, the "No deletable files found" box probably appears only after the click handler has returned, once the scan ends, so a synchronous click and then Answer is right there. That is worth confirming against Form1.

Startup has a similar race. StartProgram returns as soon as a visible Form1 shows up in Application.OpenForms, but Form1_Load may not have finished reading settings.ini yet. Adding an empty OnUi before returning makes sure the load has run. WaitFor also needs to tolerate a NullReferenceException while the program's thread is still building its forms, next to the InvalidOperationException it already swallows for a changing collection.

In Form1, the window's Top and Left are read back from settings.ini when CheckBox1 (remember position) is on. Unless StartPosition is set to Manual, the form's configured start position probably wins over those values, so the saved bounds don't come back exactly. I set StartPosition to Manual inside that branch, before Top is assigned.

The tests should pin down several things. Each delete path leaves exactly the expected thumbs files and list entries with no extra waiting. The folder dialog's choice appears in SearchTextBox. After the program closes and restarts, the language index, the translated tab text, the exact Bounds of 40, 50, 800, 600 and the chosen folder all come back. The stop and delete-all dialogs keep returning their exact caption and message strings.